On Mono, the charts and forms that paint through an off-screen buffer come out wrong when only part of a window is repainted. This happens when a window is partly uncovered or invalidated. The points box in the ARMA MDI form and the other graph, info and splash forms should always show the full, correct picture on Mono, just as they do on .NET.

PuntosPicBox_Paint takes a buffer from BufferedGraphicsManager.Current. It sizes the buffer to e.ClipRectangle, draws everything into it at full-box coordinates, and then calls Render once. On .NET that works. Mono, however, draws a buffer allocated for a smaller clip rectangle from that rectangle's corner. So when only part of PuntosPicBox is invalidated, the picture lands shifted into the damaged region and does not line up with the part already on screen. The cure is to allocate the buffer over the whole drawing surface. For PuntosPicBox_Paint that means PuntosPicBox.ClientRectangle, which matches the coordinates the drawing code already uses.

I'm choosing this over translating the buffer's graphics by the clip offset. The drawing code assumes a full-size surface, and the cost of repainting the whole box is small. The same pattern appears in Graf1Form through Graf5Form, InfoForm and Presentacion. Those handlers allocate over their own GrafPicBox or form client rectangle. The summary comment should say why the buffer covers the whole box, and should keep the note that DibujaPuntos draws the same picture. DibujaPuntos probably needs a look to confirm it stays in step. A check on Mono should cover a partial invalidate, such as a window dragged across the box, and confirm the image stays aligned.